Entering the guild area today shows only the dungeon bar, with no scene around it. None of the guild's buildings appear, and neither do its members. A guild master who opens the area should see the guild's board, portal, resolution and sign buildings, along with the guild's members as a team, so that the area looks like the guild's home and not an empty screen.

Right now the guild area scene only opens the g1_12 dungeon bar and refreshes alarms. The guild test waits for "[g1_12]" after the guild button and then reuses the button to reach the skill. To fill the area, I'll take the guild being visited (CurAgitID if it is set, otherwise the player's own guild), walk its building list, and instantiate one prefab per GaBldgList id. The ids map as 1 board, 2 portal, 3 resolution, 4 sign. Each building gets its base X/Y from that CSV and is parented under a single root object, so Exit can destroy the whole set at once. Ids beyond the table, prefabs that fail to load and a missing guild are all skipped quietly. For members, I'm probably better off reusing the default dungeon's player team and its MakeDungeonTeamObject for Guild_Agit than building a separate member display, but I still need to confirm that this channel's team really holds the guild members.

I'm changing the test so it waits for the world listing to mention GuildAgit_ instead of g1_12. It then asserts the exact order of objects: the four buildings, then DunTroops_ for the master's Aid, then for the member's. That means the member account has to be kept as a variable. The skill half of the test stays the same, and the doc comment and test name get widened to cover buildings and members.